The chart point calculations are out of step with the dignities code. Arabic parts still ask for sign rulers under rulership names that the rulerships type does not use, and the calendar check for Julian versus Gregorian dates runs for the wrong date-entry style. Both need to line up.

In TChartPoints, the Arabic-part branch sets the shared Rulerships.rulershipType from partDefinition.rulershipType using RT_Hellenistic and RT_Traditional. The RulershipType enum uses the RulershipType_ prefix (RulershipType_Traditional, RulershipType_Modern, and so on), and Hellenistic is being added to it as RulershipType_Hellenistic. I'll refer to those members and keep the mapping the same: any non-zero part rulership type means Hellenistic, otherwise Traditional. In the signDigs getter I've read, only Modern changes the ruler, so Hellenistic still gets the traditional table for sign rulers. The setting also persists on Rulerships.shared, so other callers probably need a look.

In the calendar switch, the IsNewStyleDate test that clears gregflag is attached to DS_UserDefined. I'm moving it to DS_Default, since automatic old-style or new-style detection probably belongs to the default entry style. A test should pin down that a DS_Default event dated before the new-style cutover gives gregflag 0, and a later one keeps 1.